The loop in the VimNetWork code that writes reconciliation totals to the form uses confusing local names. A transaction total is called a recon result, a payment total is called a total amount, and there are truncated names like "curren" and the plural "amounts" for a single value. Rename them so the code matches the types it handles. The output must stay exactly the same.

The method walks result.TransactionTotals. For each entry it reads PaymentInstrumentType, HostReconciliationId, CardBrand and PaymentCurrency into locals. It then walks that entry's PaymentTotals and calls _parent.SetOutput with a formatted line for each. The loop variables are named posReconResult and totalAmount, but their types are TransactionTotal and PaymentTotal. The currency local is the clipped "curren", and the single decimal is "amounts". Reading this, you would think the objects are whole recon results or plain amounts, which they are not. I'll name each loop variable after its type (transactionTotal, paymentTotal), spell out currency, and make amount singular.

This is purely a local rename inside the method, so no other code should need touching. The format string "{0}: {1} {2} {3} (transaktioner: {4})" and its argument order stay unchanged, so the text sent to the form should be identical. instType and hostId are still read and not used in output. I'm leaving them alone rather than widening scope. A test, if one exists, should only pin down that each payment total still produces the same line.